The helper methods in staticTools (the three ScreenToWorld overloads and getDistance) each store their result in a throwaway local and then return it. This adds noise to otherwise one-line utilities. They should read more simply while returning exactly the same values.

Each ScreenToWorld overload calls Camera.main.ScreenToWorldPoint on a new Vector3 built from the screen x and y, with depth 50 or the deep argument. It assigns the result to a local v3 and returns that local. getDistance does the same with pixelDis, which holds Vector2.Distance between positions[i] and positions[j] times 100. The locals are never read again, so they only add lines. Returning the expression directly keeps the behaviour identical and makes each helper easier to scan.

I am deliberately not merging the overloads, changing the hard-coded depth of 50, or caching Camera.main. Any of those would change semantics or risk side effects, and this is purely a readability cleanup. Edge cases stay as before: a null Camera.main still throws, and out-of-range indices in getDistance still throw. Callers need no changes. A test, if any, should only confirm that each method returns the same value as before for a given input, including the ×100 scale in getDistance.